The left-panel menu factories label the same screens with different MenuItemType values. One factory tags the connection-channels node as GsmChannels, its cellular entry as CellularNetwork and its SMS mode entry as SmsMode, while a sibling factory already tags its connection-channels node ConnectionChannels. Code that identifies menu entries by type cannot treat equivalent screens the same way. Each kind of screen should have one consistent type name in every factory.

This factory builds the transmitter left-panel menu. After a separator hidden for installers, it adds a MenuNodeModel for connection channels typed GsmChannels. Under it come a CellularNetworkTransmitterViewModel entry typed CellularNetwork and an SmsModeTransmitterViewModel entry typed SmsMode. Another factory already uses MenuItemType.ConnectionChannels for the same node, and it is moving its Ethernet entry to IpConnectionSettings. The GSM and cellular names describe the transport. The target names describe the role of the settings screen. I am settling on ConnectionChannels, GprsConnectionSettings and SmsConnectionSettings. I keep the content view models, icons, text and HiddenForInstaller flags as they are, so only the identifiers change. I could add aliases to the enum instead, but then both names would stay in use and the mismatch would continue.

A near-identical factory needs the same three renames, and the other factories are getting the parallel cleanup (Summary, Partitions, MonitoringTcpIp and so on). The MenuItemType enum probably also needs the new members and the old ones retired. Anything that switches on the old values, such as navigation, selection restore or persisted menu state, still needs checking. A value saved by type name would stop matching after the rename. A test should build each factory and assert that the connection-channels entries carry the new types, that they stay HiddenForInstaller, and that no factory still uses the retired names.